FormGPA cannot read a class's grade scale in the format the rest of the app now uses. Elsewhere a scale is stored as comma-separated lower bounds, then "|", then comma-separated grade points, for example "90,80,70,60,0|4,3,2,1,0". This code still splits on "&&" and "&", so scales saved the new way never parse into bounds and points. It needs to understand the shared format.

Right now this block splits the scale string `thisgrade` on "&&" to separate the lower bounds from the grade points. It then splits each half on "&". Taking `subgpa(1)` assumes the separator is present. The Notes writer in the same form now joins its header with "|" and its values with ",". The grade-lookup code splits on "|" and then ",", and FormMain describes the scale as bounds, "|", points, joined by ",". A string in that shape has no "&&", so `Split` returns a single element and `subgpa(1)` throws. I will switch both splits here to "|" and ",", and update the comment and the example to match. I am not adding a fallback that also accepts "&&", because every other reader and writer has moved and two formats would drift apart.

Some edge cases still apply. A scale without "|" will still fail when `subgpa(1)` is read. A trailing comma gives an empty bound. The six-bound threshold that chooses between the long and short letter sets is unchanged. A test should parse "90,80,70,60,0|4,3,2,1,0" into those bounds and points.